The command-line tool no longer lines up with the current DALI driver mode manager or with how ParseProgramArgs is declared, so reading and writing a driver's mode from the command line is broken. It should read and write the DALI driver mode again through the mode manager's current options, leaving the port to the caller that already holds it.

The file imports Elvotra.ParseProgramArgs with a plain using, as if it were a namespace. It is a class in Elvotra, which the command-line tests also reach by that name through reflection, so I switch to a using static to reach its static members unqualified. Both mode helpers build a DaliDriverModeManager with port.Open and port.Close, then call WriteNewDaliDriverMode and GetDaliDriverMode with byDriverTypeFinder: false. The manager's current calls take manage_port instead, and the read also takes mode_read_started. I pass manage_port: false because these helpers already receive a port from their caller, so the manager probably should not open or close it again.

For mode_read_started I pass su. I expect it to resolve through the new static import, but the name is unclear to me, and I still need to check what it is and that its type fits the parameter. The null-mode warning path in GetDaliDriverMode stays as it is. A test should run the tool against the simulated bus, read a driver's mode, then write one and check the stored bytes, with the port opened and closed only once.